The admin customer group form (_Group.cshtml), shared by the New and Edit pages, still pulls in many namespaces it does not use: site map extensions and XML, the dependency-injection container, bundling, request filters, user permissions, notification center, localization and resource classes. It also lacks the namespace that supplies its HTML form helpers. The form should compile against only what it actually uses, so both pages build and render cleanly.

The compiled class for _Group.cshtml opens with a long list of imports. Some are plain imports near the top: MvcSiteMapProvider.Extensions, MvcSiteMapProvider.Xml and SimpleInjector. Others sit inside #line blocks mapped back to the view: RequestorWebMVC.Classes, its LocalizationClasses, System.Web.Optimization, Requestor.Filter, UsersPermissions, NotificationCenter and the CustomerGroups resources namespace. The form only binds NewOrEditCustomerGroupModel from RequestorWebMVC.Areas.Admin.Models, through the Html helpers. Every extra import couples the partial to parts of the project it never touches. Meanwhile System.Web.Mvc.Html, which those helpers come from, is not imported at all.

I could leave the stray imports alone and just add the missing one. That keeps the partial dependent on container, site map and notification types for no reason, though, and any of them can stop resolving as the project moves. So I am trimming the list to what the form needs: System.Web.Mvc.Html, RequestorWebMVC and the Admin models namespace. MvcSiteMapProvider and GlobalResources stay. I am leaving the #line markers in place even where their blocks become empty, so the mapping back to the .cshtml source still holds. I still need to check the .cshtml itself so its @using lines match. Otherwise the next build of the view brings the old imports back.

A test should confirm that the project builds. It should also confirm that CustomerGroupsController's New and Edit actions render this partial with a NewOrEditCustomerGroupModel. Name, Description and Color should bind, and the required-Name validation message should show when a post fails.